The field-of-view shape setting is awkward to use. The tests name the circle option two different ways: some go through the shadow-casting class (`ShadowCastingFov.FovShapeType.Circle`) and others use a standalone `FovShapeType.Circle`. The shape type should live at one standalone place, and its round option should be called `FovShapeType.Circular`, since that is the name callers will write. Every test that asks for a circular scan, including the octant-scan tests for the northwest-to-north sweep, should use that one spelling. Circular results must stay exactly as they are.

In the northwest-to-north octant tests, every scan builds a `ShadowCastingFov` with `FovShape` set to `ShadowCastingFov.FovShapeType.Circle`. That reaches the enum as a type nested inside the FOV class. The tests for the other octants (northeast-to-east, southwest-to-west, east-to-southeast) already write it as a standalone `FovShapeType.Circle`, and the west-to-northwest tests use the nested form. So the test suite names the same option two ways. Once the shape type becomes a single top-level enum and its round member is named `Circular`, both spellings stop compiling. Every place that chooses the circle shape has to move to `FovShapeType.Circular`.

I could keep a nested alias or an obsolete `Circle` member so existing callers keep building. I'd rather not. That would keep the very inconsistency I'm removing, and these tests are the main consumers of the setting. A plain rename, with every call site updated in the same step, leaves one spelling to read and search for. In this file the only edits are the five object initializers. The map setup, the viewer points, the radii passed to `ScanNorthwestToNorth`, and the assertions on `fov.VisibleLocations` all stay exactly as they are. The tests still describe the same geometry: a 3×3 empty map seen from (2,2) at radius 2 and at radius 1, walls at (2,1) and at (1,1), and the larger 5×5-style case seen from (4,4) at radius 4.

Other test files need the same replacement, including the west-to-northwest file, which also uses the nested form. The broader `CalculateFov` test also changes its duplicate check. It now loops over `VisibleLocation` items and reads `.Location`, which suggests the results now carry more than a bare `Point`. The octant tests still call `VisibleLocations.Contains(new Point(...))`, so I need to check that this property still holds or compares against points. Any non-test callers of the old nested enum will need a look too.

These tests are what pin the behaviour down. With only the type name changing, every existing assertion should pass unchanged. Those assertions include which cells are hidden at the corner of the circle, such as (0,0) from (2,2) at radius 2, the radius-1 limit, and the walls casting shadows at the start of a row. If any of them flips, the rename has accidentally changed the circular distance test rather than just its name.